The fields that hold the Git controller and the Git repository are named `_bitController` and `_bitRepository` across the forms and controllers. The name "bit" does not match the `GitController`/`IGitRepository` types and reads like a typo. That misleads anyone reading or searching the code. The names should say "git" everywhere.

In ViewCommitsForm, the private `GitController` field is called `_bitController`. The constructor creates it, and `FillTableData` calls `GetCommits` on it to fill `metroListViewForCommits`. The same misnomer shows up elsewhere. `ViewBugForm`, `AddRepository` and the project form also hold `_bitController`, and `GitController` and `BugController` hold an `IGitRepository` called `_bitRepository`. Nothing behaves wrongly. The name just doesn't match the type, and a search for "git" fields misses these.

I'll rename to `_gitController` and `_gitRepository`. I'm not choosing something like `_controller`, because `BugController` holds several repositories and some forms hold several controllers, so the "git" prefix is what keeps them apart. The fields are private, so every declaration, construction and use can be renamed in the same step and nothing outside each class breaks. Behaviour stays identical. A build that compiles is the check, and a quick look at the commits list and at pushes confirms they still run through the renamed fields.